The shipping order-item model can't represent fractional work order quantities. It also can't say how much of an order is loaded on a shipment but not yet shipped, and the customer info lacks the client integration ID and shipment number. Shipping paperwork and views need all of these to be accurate.

In the order-item class, WorkOrderQty is an int, while its neighbours Quantity, QuantityCompleted, QuantityShipped and QuantityBackOrdered are all double. Fractional work order quantities therefore can't be carried through, and anything mixing them with the other quantities has to convert. There is also no field for the quantity that is loaded on a shipment but not yet shipped. I'm changing WorkOrderQty to double rather than adding a second property beside it, so the type matches the other quantities. I'm adding WorkOrderLoadedQty as a double, with a doc comment saying what it means. On the customer-info class I'm adding ClientIntegrationID and ShipmentNumber (an int) beside ShippingIntegrationID.

Any code that assigns WorkOrderQty to an int variable or compares it as an integer will probably break or need a cast. I still need to check those call sites and the data-access mapping. The mapping also has to populate the new fields; otherwise they silently stay at their defaults of empty string and zero. A test should load an order with a fractional work order quantity and a partly loaded shipment. It should assert that WorkOrderQty keeps its fraction and that WorkOrderLoadedQty and ShipmentNumber come through.